Two gaps in the action data and tokenizer code need fixing. When a JSON object from Newtonsoft, a JObject, is stored in an action's data, the converted data store should turn it into a plain dictionary that callers can index. Tokenizing a Select field with a null value should return null rather than fail or produce an empty settings object.

Today, when a value in received.Data is a Newtonsoft JObject, GetConvertedDataStore probably passes it through unchanged or converts it badly. Code downstream then cannot cast the entry to Dictionary<string, object> and read keys like "k". I want the conversion to recognise JObject and produce a real dictionary, so a value parsed from JSON behaves the same as one built in code. Nested objects and arrays inside the JObject probably need the same recursive handling. That logic still needs a look.

For Select, the tokenizer currently wraps a plain value like "v" into a SettingsDictionary under "Value". A null input should not become a dictionary holding a null Value. It should come back as null. The tests should pin three things: the dictionary cast and the lookup of "k", the null result for Select, and the existing string and expression cases.